On Linux, clicking the Facebook, LinkedIn, website or YouTube buttons does not open the page. Each of these buttons should open its address in the user's default browser on Unix systems, and keep working as it does today on Windows.

Each of the four click handlers, onFacebookClick, onLinkedInClick, onWebClick and onYouTubeClick, passes its URL straight to Process.Start. On Windows the shell resolves a URL to the default browser. Under Unix, though, Process.Start probably treats the string as an executable name, so the click fails and nothing opens. The simplest fix is to have all four handlers go through one static helper. When Environment.OSVersion.Platform is PlatformID.Unix, the helper launches xdg-open with the address as its argument. Otherwise it keeps the current Process.Start call. I prefer this to patching each handler because the platform check then lives in one place, and the Windows path stays the same as today.

A test should put a fake xdg-open script first on PATH. It should click btnYouTube and check that the script got exactly that YouTube address as its first argument. Because the launch is asynchronous, the test has to wait for the output file to appear and be complete. It must also restore PATH and delete the temp directory afterwards.